The image selector's panel code carries leftovers nothing uses: a "no border" value in the border style enum and a parameterless constructor on the base panel. They invite panels to be built without an owner or border style. Trim them so every panel is constructed through the owner-and-border-style path.

ExBorderStyles mirrors Border3DStyle values. It has sbsNone = 0 next to sbsRaisedInner = 4, and the doc comment already says 0 means no border. NBasePanel has a protected empty constructor alongside the one that takes the NImageSelector owner and an int borderStyle. The empty constructor skips setting the owner and border. That leaves a panel the selector can't draw a frame for. Since the enum is internal and borderStyle is passed as a plain int, I'll confirm no call site still names sbsNone or relies on a derived panel calling base() implicitly. If something does, the build will tell me. I'd rather remove both than mark them obsolete, because they're internal and protected. I keep the summary's note about 0 meaning no border, since callers may still pass 0 as an int.

This change doesn't alter behavior, so there's no new test to write. The existing suite should still compile and pass. The other work going on, the transparency clamp and the comment updates, is independent of this cleanup.